The product shelving view model in the warehouse app still asks for its shelf options and its unassigned things with the old action names, ChillAndPilePart5 and ShelfForImportBaskets. The backend and the rest of the app now use ShelvedByStaff and MovedToImportOverflowZoneByStaff. As a result the shelf rows, the extra row for unassigned things, and the "no empty shelves" toast all depend on outdated names, and the view model also imports a Grocery namespace it no longer needs. The shelving screen should work on the current action names so that staff see the correct shelves and quantities.

Today the view model picks its HomogeneousThings as the single group whose ActionArgOptions contains ThingAction.ChillAndPilePart5. It then splits each option string of that key into five '|'-separated parts to build ShelfDisplay rows. The unassigned group is the single one whose AvailableActions contains ThingAction.ShelfForImportBaskets. The same ChillAndPilePart5 key drives ProductWithShelvesAndQuantities, which falls back to an "N/A" row when there are no options. It also drives the toast check near the end, which warns when the options are missing or empty.

The need is a rename of the shelving actions. The other view models that change alongside this one, such as CartonToShelfDistributionVm, already read shelf options under ThingAction.ShelvedByStaff and use the same Location/Room/Floor/ShelfZone/Quantity split. This file has to match. Otherwise the lookups fail, or worse, they keep compiling against members that no longer mean what the server sends. The import-basket path moves the same way, so the unassigned group is now found through MovedToImportOverflowZoneByStaff. I'm inferring that this is the server's meaning for "things still needing a shelf", and I'll check it against the enum.

I'm keeping this a straight rename and not reworking the logic. The SingleOrDefault calls still throw if more than one group offers the action, and the comment above them says so. The five-part parse still throws on short or non-numeric strings. Changing either behaviour would be a separate decision. I'll update the comment so it names ShelvedByStaff, so it doesn't mislead the next reader. All six occurrences of the old shelf key in the code have to change together: the filter, the list build, the condition and first branch of the ProductWithShelvesAndQuantities ternary, and both parts of the toast condition. If one is missed, the ContainsKey filter and the indexer disagree. The indexer would then throw KeyNotFoundException, or the toast would fire for the wrong reason.

The using for Egg.Grocery.Forms.ViewModels goes. Nothing in this file should need it once the shared types are used, and the project is moving these view models under CynoRex.Core.Forms.ViewModels. I still need to build to confirm that no type in this file was resolving through that namespace.

The edge cases stay as they were. With no group offering ShelvedByStaff, HomogeneousThings is null and there are no shelf rows. If the key is present but its list is empty, ProductWithShelvesAndQuantities gets the "N/A" row. When there are no options at all, or the ShelvedByStaff list is empty, and the state isn't InImportBasketShelvingFailed and the contextual location is empty, the toast still shows. Whether the enum keeps the old members as aliases needs a look elsewhere. If it does, any leftover reference would compile silently, so I'll search the project for ChillAndPilePart5 and ShelfForImportBaskets.

A test should feed a things list with one group holding ShelvedByStaff options like "A1|R2|F3|Z4|12", and assert a row at A1 with quantity 12. It should add a group offering MovedToImportOverflowZoneByStaff with several things and check the extra row's quantity equals that count. It should also cover an empty ShelvedByStaff list producing the "N/A" row and triggering the toast condition. Finally, it should confirm that two groups offering ShelvedByStaff still throw.